The e-waybill label picker duplicates the e-invoice label picker almost line for line. It has the same fields, the same modal ShowBox flow, the same load, the same grid query and the same select and close handlers. The only difference is the registry table it reads from. Every fix or UI tweak to one dialog has to be repeated by hand in the other, and the two drift apart. The e-waybill picker should reuse the e-invoice picker's behaviour and differ only in where its labels come from. Its callers should see no change.

Today FormEfaturaEtiket keeps vergiNo, etiketTuru and secilenEtiket as private fields. Its static ShowBox creates the form, sets the caption when text is non-empty, trims the tax number, shows the dialog and returns the chosen label or "". In the load handler it sets the label text and queries GibdeKayitliKullanicilar for the distinct Etiket, Unvani and EtiketZamani, ordered by Etiket, then binds that to the grid. FormEirsaliyeEtiket repeats all of this, including the select, double-click and close handlers. Its only real difference is that it queries GibdeKayitliKullanicilarEirsaliye.

I want the e-waybill form to derive from the e-invoice form. To allow that, I move the body of ShowBox into a protected static Goster that takes an already-built form instance, so each subclass can pass its own type. I also pull the query out into a protected virtual Etiketler(erp) that returns the list as object, and make vergiNo and etiketTuru protected so the override can filter on them. secilenEtiket can stay private, because Goster lives in the base class. I could have passed the table in as a parameter instead, but the two entity sets have different element types, so an overridable query is simpler.

The derived class keeps its ShowBox signature, marked new, so its callers still compile. Its constructor only sets Name and Text, because the base constructor already runs InitializeComponent. Its designer file probably still declares the grid and button controls and wires the Load event, so it needs a look to drop duplicates that would clash with the base members. A test should confirm that each dialog lists rows from its own table only, and that closing without a choice still returns "".